Looking up a customer number that has no record still counts as a successful load. The old customer's details stay in place, and an order can go ahead under a number that isn't on file. A lookup with no match should report failure so callers stop there.

Today `LoadCustomer` sets its result to True whenever the query runs without an exception, whether or not a row comes back. Its own summary says so, and it also says the properties keep their previous values on no match. A caller that trusts the Boolean therefore sees success for an unknown number and may read stale data. In the order-entry code, the call through `LoadCustomerDetails` is commented as happening after the order is already saved. The cleanest fix is to make the return value reflect whether `mdt` holds any rows, rather than asking every caller to inspect the table. Exceptions still go through the Catch and set `mstrError`.

The no-match path probably leaves `mstrError` empty. The caller that throws `New Exception(mstrError)` would then raise a blank message, and that still needs a look. The order-entry comments must now say that an unknown number fails before the save, so the "Create anyway?" prompt is not reached for it. The stale-property behaviour stays as it is and should stay documented. A test should pin down three cases: False for a missing number, True for an existing one, and False with `mstrError` set when the query throws.